The FBD code names the same things in several different ways. One place writes a direction as SOUTH or WEST, another as S or W, another as West or RIGHT. Line unit kinds are written in all caps while other unit kinds are not. The pin push helpers check for a unit kind that does not match the one rectangular blocks are actually given. I want one consistent PascalCase naming for unit kinds and directions, used everywhere in the FBD and ladder code. That way the code builds against a single definition, and routing checks and pin pushing act on the units they are meant for.

In this file, routing and unit-kind checks use several spellings for the same concepts. The factory methods (CreatePure, the switch after it, and the mapping from Enum_IFbdUnitType to FbdUnitType) switch on HLINE and VLINE in caps, while And and Or are PascalCase. IsHLine and IsVLine compare against the caps forms as well. ValueLeftPush and ValueRightPush compare directions to SOUTH and NORTH. The free-pin branch of CanRoute compares to WEST and EAST. Other files use W/E/S/N, West/East, or LEFT/RIGHT for the same directions. I am settling both enums on one PascalCase naming: HLine and VLine for the line kinds, and Left, Right, Up and Down for directions. Every comparison then goes through the same members.

I am renaming rather than adding aliases. Aliases would keep every spelling alive and leave the next reader guessing which one is meant. The FbdUnitType statics HLINE and VLINE are members of the class, not the enum, so I leave them as they are. The mapping then reads Enum_IFbdUnitType.HLine to FbdUnitType.HLINE, which is fine.

The pin push helpers need more care. ValueLeftPush and ValueRightPush return early unless Type?.E equals Break. Their bodies talk about EN, ENO, Width, Height and the pins at indices 0 and 1, so they are meant for rectangular function-block units. The FbdUnitType constructor that takes an Enum_ILadUnitType is what creates those blocks, and it sets e to LadUnit, which is becoming Rect. The same rename goes into the property that treats And, Or and rectangular units alike. So I point both guards at Rect. That is more than a rename: pushing now happens on block units, which is what the comments describe. The comment "Only Break units are rearranged" should be updated to match. The comments that still say SOUTH and NORTH, or west and east, read fine as prose, but they should probably follow the new names too.

Direction mapping needs an exact check. WEST and W become Left, EAST and E become Right, SOUTH and S become Down, NORTH and N become Up. In the free-pin branch, a left pin in its own column accepts Left, and a right pin one column past the route's x accepts Right. The FbdH override keeps the same geometry, now written Left/Right. The FbdV override accepts Down and Up only at its own cell. Swapping Up and Down anywhere would silently break vertical routing without a compile error, so I will check each site against its comment.

Other files have to move in the same step, or nothing builds. These include the reader that maps bBaseType, the ladder command that fills rows with FbdH, the logic converter's open-circuit checks, the FbdH and FbdV CanRoute overrides, and the FbdUnitType constructor. The Enum_IFbdUnitType values are cast from a stored byte in the reader. The rename must keep each member's numeric value, or existing files would load as the wrong kinds. I still need to look at the enum definition to confirm that.

Tests should pin down several behaviours. The factory should build FbdH for HLine and FbdV for VLine. IsHLine and IsVLine should report correctly. CanRoute should accept Left on a free left pin in its own column, and Right from the column just left of a free right pin, and reject other directions. ValueLeftPush and ValueRightPush should rearrange pins on a Rect unit for both Down and Up, and leave pins untouched on And, Or and line units. A round trip through the stored bBaseType byte should give back the same unit kinds as before.